The test classes each carry their own routine for getting from app start into the lobby or a round. The board and HUD tests jump to the game from the Menu scene without first closing the lobby's first-visit windows, as a player would. These copies have already drifted apart. All tests should enter the game the same, realistic way, and each should keep its own data folder.

Today the board tests' Round silences Engine.Output and clears a few statics: LevelManager._tutorial, ItemCherry._cherryCount and EffectAttackBase._allCount. It then starts the Host on a "board-tests" temp folder and waits for Application.loadedLevelName to be "Menu". After that it sets Global.randomItemPro to 0 and loads "Game". The HUD tests repeat almost the same steps. The popup tests have a fuller lobby routine that waits for the HSP login, then closes PopupNotice, PopupLastWeekRanking and PopupMessage until ViewRank has finished starting and no popup is open. Only that routine reaches the game the way a player does.

I am making one shared static helper that chains start, lobby and round, keyed by a name so each class gets its own folder under one temp directory. Test parallelization gets turned off for the whole assembly, because every test drives the same engine statics. The board tests will then just call Round with "board". The helper no longer clears those statics, so I still need to check whether something else resets them between tests. The board tests should still reach GameState.ePlay with BlockManager.instanse set.